Several methods of UnitDataControl read the player and enemy unit lists straight from the private backing fields, including the fields of another instance when copying in Set. Anything the public player and enemy accessors do is skipped on these paths, so reads inside the class can behave differently from reads outside it. I want every read of these lists to go through the same public accessors, so copying, updating, dictionary building and player lookup all see the same data.

Today Set copies by iterating dat._player and dat._enemy, reaching into the other instance's fields. UpdateSet walks _player and _enemy and calls UpdateSet on each unit whose id matches an entry in unitDS. GetPlayerDic and GetEnemyDic build index-keyed dictionaries from the fields, and the player lookup runs _player.Find on the index field, returning null when nothing matches. The class already exposes player and enemy, so there are two ways in. If those accessors do more than return the field, and it still needs a look whether they guard against an unset list or wrap it, then the internal paths bypass that. Reading dat._player in particular couples Set to the other object's private layout.

I am changing only the reads to player and enemy. Set still writes new lists into _player and _enemy, which is fine, because the write is what the accessors then expose. The order of iteration stays as it is, so the dictionary overwrite rule for duplicate indices stays the same: the later unit wins. GetEnemy's positional lookup is a separate concern and I am leaving it alone. A test should copy one control into another with Set and check that the units are deep-copied. It should also check that UpdateSet applies only to matching ids, that GetPlayerDic and GetEnemyDic keep the last duplicate, and that a missing player index returns null.